In an offline game, unlocking a house room through the shop's house upgrade page does not charge the player. The page shows a price for the next room, and the unlock button appears disabled when the player can't afford it. But the offline unlock path enables the room without taking any gold, so a room can be opened for free by any route that reaches it, such as the console room command. Offline unlocking should cost the room's configured price, the same price the shop page shows. If the player's gold cannot cover that price, the room should stay locked.

The offline branch of the room-enable code in the Winter namespace goes straight to EnableHouseRoom_Local with the next room map ID. It never asks what the room costs. The shop page already knows the price, because it shows it in unlockPriceLabel and disables BtnUnlockMyHouseRoom when the player falls short. That check lives only in the UI, though. Anything that reaches the unlock below the button, such as the console's openhouseroom command, bypasses the cost entirely. The online path is a separate branch, and I'm leaving it alone.

The fix belongs in that offline branch, just before the room is enabled. I look up the price the way the shop does: GetBarnRoomPrice(roomIndex) when the map type is EMapType.Barn, and GetHomeRoomPrice(floorIndex, roomIndex) otherwise. Then I try to take it with ConsumeGold on GameFacade.CurrentLocalPlayer(). If that fails, I return without enabling anything. Relying on ConsumeGold's result means I don't write a second "enough gold?" comparison that could drift away from the real deduction.

I'm not moving the check into the UI or the console command. The shop and the console are two entry points to one operation, so the rule should sit in that operation. One thing to note: the check only applies offline. The barn-versus-house split matters, because barns price rooms by index alone while houses price by floor and room.

To test this I need a farm with a real house. The existing Furniture helper builds a MatchGrid and a BoxElement inline. I'll split it into FarmGrid and a generic Placed<T>, so a test can place a Building with InteractID 401 and BuildingDataID 1. A new offline farm probably spawns that building with room 0 already open.

The test starts with 700 gold and goes to the houseUpgrade category, then btnMyHouse. The label should read "-" until a room is picked. After btnUnLock1 it should read 500. Unlocking that room should leave 200 gold, enable room (0,1), and make GetRoomMapIDList on floor 0 return 101 and 102. The label should go back to "-" and the button should be disabled. Next, btnUnLock2 should show 800 with the button disabled. Running "openhouseroom 0 0 2" from the console should then leave gold at 200 and room (0,2) still locked. That last step is the part that actually proves the rule is enforced below the UI.